The quiz classes talk to the stopwatch/counter base through methods whose names don't say what they do. Model(10) sets how many questions a round has. Limit() reads the attempt count, and StepCount(n) writes it. Model(content) sets the current question, and Owner() reads it back. Anyone reading or adding an exercise has to guess which overload does what. The counter API should use names that describe the target count, the attempt count and the current question, and every quiz should use them consistently.

Right now every exercise, MixedChoiceQuiz included, calls Model(10) on the Stopwatch cast in its constructor to set the round length. It uses the same name Model(...) to hand over each generated question. It reads the attempt tally with Limit() and writes it back with StepCount(count + 1). Model is overloaded for two unrelated jobs: the target count and the current content. Limit sounds like a ceiling, not a running count. Those two problems are what make the code hard to follow. I'm renaming on the Stopwatch side to SetTargetCount, SetModel, Attempts and SetAttempts, and the getter for the current content becomes Model(). Giving each role its own name removes the overload ambiguity. I'm not adding wrapper aliases, because keeping the old names alive would leave the confusion in place.

Behaviour has to stay identical. The attempt count still goes up by one before correctness is checked, and the level-to-factor selection and choice counts are untouched. The rename touches every subclass: DivisionQuiz, MultiplyChoiceQuiz, PairPickLevel, MultiDigitPuzzle, SumPuzzle, TimesTablePuzzle and others. One case needs care. SumPuzzle's base.Model(groupValues[p]) belongs to ChoiceGroup, not Stopwatch, so it must stay as it is. Still needs a look: whether anything else relies on the old names through reflection or interfaces. Tests should pin that a round still ends after 10 questions and that attempts increment on both right and wrong answers.